The Catálogo area of the app cannot be opened because its screen and view model are still marked as pending in the dependency-injection setup. The container therefore cannot build them. Wire up the Catálogo area so its screen resolves and behaves like the other finished screens, with one long-lived instance that keeps its state while the app runs.

In ConfiguracionDI, every area screen and its view model are listed as commented-out "pendiente" registrations, and only VentanaPrincipal is actually registered as a singleton. Asking the container for VistaCatalogo or ModeloVistaCatalogo therefore fails today. The fix for Catálogo alone is to uncomment both lines as AddSingleton, matching the pattern the pending comments already spell out for the view model section and the screen section. I keep both as singletons rather than making one transient. The comment near the view model notes that a singleton holding a transient dependency captures that one instance for the life of the app. Mixing lifetimes between the view and its model would be confusing, and a singleton screen is what the area is meant to be anyway.

The other areas (Cobro, Compras, Inventario, Clientes, Auditoria) stay pending. I still need to check that VistaCatalogo's constructor takes ModeloVistaCatalogo, that ModeloVistaCatalogo's own dependencies are all registered, and that none of them is a transient that would get captured. Navigation probably also needs to point at the view. A test should build the provider, resolve VistaCatalogo without errors, and confirm that two resolutions return the same instance.